When a recording mixes signals with different sample rates and the view is scrolled away from the start, traces whose rate differs from the first signal's cover the wrong stretch of samples. The signal labels in the chart are also hard to read against the dark background. Each trace should show the same time window as the first signal, and the labels should be legible.

In the drawing routine, dL looks like a sample offset counted in the first signal's samples. For every signal j, I compute the last sample to draw as dL plus ParamsOfView[j].SamplesPerScreen. That only works when signal j runs at the same rate as _values[0]. Otherwise the end point drifts further from the right time the further the user scrolls. The cure is to convert dL into signal j's own sample index by scaling it with _values[j].SampleRating over _values[0].SampleRating before adding SamplesPerScreen. I'm keeping dL as the shared cursor rather than giving each view its own offset, since the rest of the code scrolls by the first signal. Where the loop starts for signal j probably needs the same conversion, so I'll check it.

This goes with the HorizontalScale rework, which now gives pixels per sample of each trace's own signal. The channel Label also gets a white Foreground. A test should use two channels at different rates and check that both end at the same time.